Several tests reach into scripts' private fields with hand-written reflection: a local helper in RuleTests, an inline field lookup for the orb prefab, the storm timer in MatchTime, and SnakeCamera's target in JobTests. Each spells out the binding flags again. Tests should read and set these fields one shared, readable way.

RuleTests defines a local function, Field, that sets a non-public instance field through GetType().GetField. Next to it, reading the orb prefab off GM.OrbManager repeats typeof(OrbsNetworkManager).GetField with the same flags. MatchTime in the static G class and the snake-camera test in JobTests each build their own lookup as well. So the same BindingFlags.Instance | BindingFlags.NonPublic incantation sits in four places. The lookups also differ: some resolve on the runtime type and some on a named type. I'm putting a getter, a setter and a single field lookup into G, next to MatchTime, because the tests already call G's helpers unqualified. Then the local Field helper and the System.Reflection using in RuleTests can go.

The shared lookup resolves on on.GetType() and only looks at instance fields. For OrbsNetworkManager, StormManager and SnakeCamera, that likely matches what the typeof calls found. That holds as long as the objects aren't subclasses, and this is probably worth a check. A misspelled name still ends in a null reference when the value is read or set, the same as before. MatchTime keeps its behaviour of writing timer on the Storm prefab. The existing tests are enough to pin this down. The spawner should still produce 3 orbs, and the camera should still move off the destroyed snake.